The wall-joining code that works out where two wall surfaces meet (line–line, line–arc and arc–arc) names its results with LineStatus values that do not match the members the enum uses elsewhere in the project, so this part of the build breaks. Nearby files have the same kind of mismatch with Status values. I want the wall intersection results expressed with the enum's real members, with no change in behaviour. Wall pairs that meet should still get a join or a cap. Pairs that do not meet should still be skipped, with their points reset to the wall ends.

SurfaceIntersection and its helpers, SurfaceLineArcIntersectionSwap and SurfaceArcsIntersection, return a LineStatus. Today they set and compare against LineStatus.Disjoint and LineStatus.Overlap. Disjoint means "no usable meeting point". When the intersection lies farther than maxDist from all four outer end points, the line-line path uses it and then resets intPt1 to v1.V0. The arc helpers start out Disjoint. Overlap means a join was found: the line-line path sets it when a point lies within range, and the arc helpers set it when intCnt > 0. The two caller loops build joins or caps only when status is not Disjoint. Other checks use PARALLEL and COLINEAR, which are written in the enum's upper-case style. That suggests the enum's real members are probably INVALID and OK alongside PARALLEL and COLINEAR, and that Disjoint and Overlap are names the type does not have. I should confirm the enum definition before editing.

The fix is a straight mapping: Disjoint becomes INVALID and Overlap becomes OK, everywhere in this file. That covers the initial values and the intCnt results in both arc helpers, the four status assignments and the final no-join check in the line-line routine, and the two caller conditions. I could instead add Disjoint and Overlap to LineStatus as extra members or aliases. I'd rather not. That would give one meaning two names, and anything else that switches on LineStatus would have to know about both. The neighbouring files are also being brought in line with the existing Status names (OK, VarsChanged, NameExists) rather than gaining new members, so doing the same here keeps things consistent.

The meaning has to stay exactly the same. The PARALLEL override for parallel but offset walls still runs after the OK/INVALID decision. Because the callers test "not INVALID", PARALLEL and COLINEAR results still reach the join branch, and isColinear is still read from COLINEAR. The reset of intPt1 to the wall end still fires only for the no-join value. The comment about parallel walls still says "Overlap". I should reword it to OK so it doesn't point at a name that no longer exists in the code. The other files in this change carry their own renames, and I should check that nothing else in the project still refers to Disjoint or Overlap on LineStatus.

A test should pin down three things. Two line walls meeting at a corner should give OK and a shared point. Two walls whose extended faces meet far beyond maxDist should give INVALID, with intPt1 set to v1.V0, and the caller should skip the pair. Parallel offset walls should give PARALLEL and colinear walls COLINEAR. For the arc helpers, a line crossing an arc and two crossing arcs should return OK, and arcs with no crossing (intCnt of 0) should return INVALID.